The driver cannot yet talk to the instrument about usage statistics, device type, contact-pin state, self-test diagnostics or firmware updates. The instrument already supports these commands. The driver should be able to send them and recognise their replies, so these features can be exposed to callers.

Today InstrumentCommandWord holds one string constant per command word, ending at Settings. It also has AllWordsToSend, and its comment says every word the driver may send has to be listed there as well. Elsewhere the driver probably relies on that array to check outgoing or matching reply words. So a word that is only declared as a constant, and not added to the array, would likely be rejected or not matched. The new command classes build their requests from these constants and compare Result.Cmd against them, so I need the constants before any of those commands can work. I am adding DeviceStatistics, DeviceType, ContactInfo, Diagnostics and Dfu, using the protocol strings "dev_stats", "dev_type", "contact", "diag" and "dfu".

I will add the constants and append them to AllWordsToSend in the same step rather than leave the array for later, because the comment makes that list the single registry. The DriverCommand enum gains matching entries alongside. A test should check that every public constant appears in AllWordsToSend exactly once, and that each string matches the instrument protocol exactly.